The circuit overseer is represented everywhere by a bare -2 person ID. The meeting schedule writer, importers, person lists and label lookups each repeat it. This is easy to mistype and hard to search for. The sentinel should have one named definition that all these places share.

In MeetingScheduleWriter, a meeting whose ConductorPersonID equals -2 is not looked up in the person list. Instead it gets a made-up Person with ID -2 and FirstName set to driver.ProgramUI.CircuitOverseer. The same literal is compared or assigned in several other places: the field service schedule export, the CongregationDataViewModel person lists and label lookup, the app data importer, and the name-matching import. Nothing ties these together, so a typo or a change in one place would quietly break circuit overseer handling. I'm putting a named constant in ProgramConstants under NWS_Desktop.UI_Objects and pointing every -2 usage at it. That needs a using directive here. Other sentinels such as -1 (none) and -6 (not available) stay as literals for now.

Behaviour must not change. A test should confirm that a conductor ID of -2 still produces the circuit overseer placeholder, named with the CircuitOverseer label, in the written schedule.